When the Pipefy API rejects a request, whether through a bad token, a missing pipe, or GraphQL errors in the body, the service pretends nothing happened. A failed company lookup reads as "not registered", and a refused card creation is silently dropped. Failures should surface as exceptions so that processing companies doesn't continue on a false "empty" answer or a card that was never created.

Today FazerRequisicaoApiAsync posts the query and deserializes whatever body comes back without checking the status. VerificarRegistroEmpresaExistente walks response?.data?.table_records?.edges null-conditionally, so an error response yields null and ends up as false, which is "not registered". The card mutation discards the response entirely, GraphQL errors included. The null-conditional chains could be turned into explicit checks in each caller. I'd rather fail in one place instead. The request method calls EnsureSuccessStatusCode and throws HttpRequestException when the deserialized body has an errors member. That covers HTTP-level failures and Pipefy's errors-with-200 style alike, and every caller inherits it. The null-conditional steps in the lookup stay for genuinely missing data, and the comments in PipefyService need rewording to match.

Tests pin both paths. The existing TokenErrado case currently asserts False; it becomes an assertion that VerificarRegistroEmpresaExistente throws HttpRequestException. A new case builds the service with an empty pipe id so the fake server refuses the card. It expects ProcessadorDeEmpresas.ProcessarAsync to throw HttpRequestException and the fake's Cards collection to stay empty. To do this, the Servico helper gains a pipeId parameter defaulting to "4242". The test relies on the fake server rejecting an empty pipe id, which I still need to confirm.